The Popup class has small bits of dead weight. The GIFT_CAR, NOT_ENOUGH_ENERGY and NOT_ENOUGH_CREDITS branches each copy a standard popup text into a local variable that is used only once before assigning it to the label. showVideoFor2XGoldSetForRestart also looks up an AdManager it never uses. I want this tidied so the code reads clearly. Popup behavior must stay exactly the same.

In three branches of the popup setup, for GIFT_CAR, NOT_ENOUGH_ENERGY and NOT_ENOUGH_CREDITS, the code finds the "Text" child and reads one entry from xml.getStandardPopupTexts(), at index 1, 0 and 10. It puts that entry in a local textString and then assigns the local to text.text. The local adds nothing, so I assign the indexed entry straight to text.text. Each branch still calls getStandardPopupTexts() once, and the showShop flags and the spawnPopup comment stay as they are. showVideoFor2XGoldSetForRestart calls FindObjectOfType<AdManager>() into a local it never reads. All it does is set doubleGoldForRestart, and its summary says the ad itself starts in showVideoFor2XGold.

I drop that lookup. The call runs a scene search every time the method runs and has no effect that anything reads, so removing it is cheaper and makes the method match its own summary. I could instead wire the AdManager into the method, but that would change behavior, and the documented design deliberately keeps this method to setting a flag. I leave the other branches, such as DOUBLE_GOLD, alone because their form falls outside this cleanup. A test should check that each of the three popup types shows the same text index as before, that NOT_ENOUGH_ENERGY and NOT_ENOUGH_CREDITS still set showShop, and that the restart method still only sets doubleGoldForRestart to true.